In this configuration the chart control contains a second XY legend box drawing path, plus palette scale and wireframe legend layout code built on a layout record this build does not use. It probably clashes with the RenderLegendBoxXY path. The chart should build cleanly with one legend drawing path.

This partial class of LightningChartUltimate holds a long routine that draws one XY legend box: the frame, then titles and link objects grouped by categorization and placed in grid cells, with all queued text drawn in one clipped batch. It works on a layout record named m_organizer. Further down are helpers for vertical palette scales and wireframe legends, which that routine calls. This build draws XY legend boxes through RenderLegendBoxXY on a different layout record, A.YD, whose naming is unclear. So this code is a parallel path that the build does not want. It probably fails to compile, or duplicates members against the declarations this build uses.

Deleting the code outright would lose the other configuration. Instead I will exclude both blocks with a conditional compilation symbol and note why at each guard. The shadow and 3D frame routine between the two blocks is shared, so it stays outside both guards and keeps restoring m_viewXY.m_validRegion. IntensitySeriesBase also becomes partial so the remaining pieces fit. A test should build without the symbol and check that XY legends still render through RenderLegendBoxXY.